The inlet and tray choice collections for sequence rows each carry their own copy of the same machinery. That machinery subscribes to configuration changes, keeps option visibility in step with the configuration, relays option property changes to listeners, and tears all of this down on dispose. Only the rule that decides whether an option is visible differs between the two. Any fix or tweak to the shared behaviour has to be made twice, and the copies can drift apart. The behaviour itself should stay exactly as it is, including the options offered, their order and how visibility follows configuration changes.

Today SequenceInletOptionCollection derives from ObservableCollection<SequenceInletOption> and implements IDisposable. Its constructor adds four options, One through Four. It hooks each option's PropertyChanged to re-raise CollectionItemPropertyChanged with the option as sender, creates a ConfigurationSub from the event aggregator and recomputes visibility whenever that sub raises PropertyChanged. Dispose unhooks everything and disposes the sub. The only inlet-specific part is GetInletValue plus the "not InletTypes.Error" test in SetVisibility. The tray collection is structured the same way. Its constructor, event, Dispose and the two handlers match, and it differs only in how SetVisibility decides a tray is visible, which is that any of the four configured inlets takes it per IsTrayOfInlet.

I'll pull the shared part into an abstract generic base, SequenceOptionCollectionBase<TOption, TValue>, constrained to OptionModelBase<TValue> so it can read item.Value and set item.IsVisible. The base takes the event aggregator and the options in its constructor, and exposes ConfigSub as a protected property. Subclasses supply a single abstract GetIsVisible(TValue). I considered a plain helper object or a visibility delegate instead. Either one would make each collection keep its own subscription and disposal boilerplate, which is exactly what I want gone, and the two collections already share ObservableCollection as their base, so inheritance fits naturally.

One subtlety is that the base constructor calls SetVisibility, and through it the virtual GetIsVisible, before the derived constructor body runs. That's fine here because neither override touches derived fields. The inlet override reads only ConfigSub, and the tray override reads ConfigSub and a static helper. I'll note that future subclasses must not depend on their own instance state in GetIsVisible. ConfigSub also has to be assigned before SetVisibility, and the options added before it. The inlet GetIsVisible folds the old mapping and the Error check into one switch, with the default case returning false, which matches the old default of Error meaning not visible. The tray version builds the inlet array from ConfigSub and keeps the existing IsTrayOfInlet untouched. Option order is preserved. The inlets are passed as an array in the same order, and the trays go through a Select over the same literal array, which the base enumerates once in its constructor. The only change is that the base attaches each option's handler as it adds it rather than in a second loop.

Callers still see the same public surface: a public constructor taking IEventAggregator, the CollectionItemPropertyChanged event with the same doc contract, Dispose, and the collection itself. Call sites that construct or dispose these collections therefore probably need no edits, though I'll check anything that relied on the concrete base type. The class doc comments lose the "follows later configuration changes" clause, since the base class documents that now.

Tests should pin down the following for both collections. Initial visibility must match the configuration at construction. A configuration change published through the aggregator must flip IsVisible on exactly the affected options. CollectionItemPropertyChanged must fire with the option as sender when IsVisible changes. After Dispose, neither configuration changes nor option property changes should have any effect. The order and count of options must stay as before.